The champion dev toggle and the official tournament fixture are named after a release number (R1203Dev, FixtureR1203), which says nothing about what they are. Call sites such as the dev screen router read poorly. Rename them to names that describe their purpose, with no change in behaviour.

In the dev screen router, Named sets Tournaments.R1203Dev.Champions whenever a route begins with "r1203_". The "r1203_profile" case passes Tournaments.FixtureR1203.WinterCup to ProfileStore.DevChampion. Both type names are tied to a release number, not to their role. R1203Dev holds the champions toggle, and FixtureR1203 holds the official cup fixture: WinterCup, CupName, Champions(kind) and All(). I am renaming them ChampionDev and FixtureOfficial. The route strings stay as they are, and so does the comment about the "r1203_" prefix, because those names are what people type. Renaming the routes would break that habit, so this is only a type rename.

Every reference has to move with it. That covers the showcase fixture, the room seat setup, the notifications sample, the social profile and friend fixtures and their comments, and the tournament store seeding. Other files probably reference these types too, so I will search for the old names. A build that compiles is the main test. A quick check should confirm that "r1203_" routes still turn on ChampionDev.Champions and that other routes turn it off.